The UI manager scripts, including MainPanelUIMag, wrap the whole body of every method in an extra, pointless pair of braces. This happens in Start and SetSprite, and Update holds nothing but an empty nested block. The stray braces add a level of indentation, make the methods look as if they contain some scoped or conditional section, and make diffs noisier. I want these classes cleaned up so each method body sits directly in the method. The behaviour must stay exactly the same: the same child lookups, the same sprite names, and the same order of calls.

In MainPanelUIMag today, Start opens a bare block and does all its work inside it. It takes gameObject as goParent. It pulls child Images, a Button and a RectTransform through GameTool.GetTheChildComponent by name ("Bg", "GetCoin", "Attribute", "SynthesisPanel", "Hand" and others). It then calls SetSprite. SetSprite also wraps its body in a bare block, and inside it assigns each cached Image a sprite from FactoryManager.assetFactory.AllUIspriteGet. Update contains only an empty block. None of these blocks has a condition, a using or a lock, so they carry no meaning.

The problem is only one of readability, not correctness. An unconditional nested block in C# only limits the scope of locals declared inside it. In Start, the locals are goParent, obj and synthesisObj. Nothing after the block in the method uses them, so lifting them to method scope changes nothing. I also need to check that no field or later local shares those names, because that would cause a shadowing or redeclaration clash once the block is gone. For this class the fields are the Image references, and none of them is named goParent, obj or synthesisObj. I'll still confirm the full field list before I drop the block.

I considered fixing this some other way. I could add a comment saying why the blocks exist, but there is no reason for them to exist. I could also fold the repeated GetTheChildComponent and AllUIspriteGet calls into a table-driven loop. That would be a bigger refactor, though, and it would change the order and shape of the code in a way a reviewer can't confirm at a glance. So I'll keep every statement as it is, in the same order, and only remove the braces and shift the indentation left by one level. I'll leave the XLua.LuaCallCSharp(XLua.GenFlag.No) attribute on SetSprite untouched. The Update method stays as an empty method. I'm not removing it here, because that would be a separate decision about per-frame callbacks.

The order of statements matters, and it has to stay exactly as it is. Detailed_Heart is looked up under Detailed_Bg.gameObject, and AudioMagClose under AudioMag.gameObject. Both of those parents must already be assigned when the lookup runs. SetSprite also has to stay the last call in Start, because it dereferences every cached Image. The sprite key names, for example "zhuazi2(1)", must keep their exact text.

The same pattern appears in the sibling UI managers, and I'll give them the same treatment so the codebase stays consistent. These are UserInterfaceUIMag, OpenScreenUIMag, CheckInUIMag, ShopUiMag, OpenDoubleLoveValueUIMag and probably several more. CheckInUIMag also has a blank line before its block that should go. OpenScreenUIMag has a misindented closing brace that simply disappears. I'll check each file for the same local-name collision risk. I'll also make sure none of them declares something inside the block that is meant to be reused later under the same name.

There is no logic to unit-test here. The check is that the project still compiles, and that opening each panel in the editor still shows every image with the expected sprite and raises no NullReferenceException from the lookups. If there is any test that drives the panels, it should confirm that all the cached Image references end up with a non-null sprite after Start, just as they do now.